The embedded analytics dashboard sits in the Dashboard area of the UI, while the embedded analytics report is about to get its own home. The main module maps the dashboard view model to its view from that old place. The dashboard and the report belong together in one analytics area, and the main window still has to find the dashboard's view once it moves there.

Right now the main module's Configure registers a data template from Dashboard.ViewModels.DashboardViewModel to Dashboard.Views.DashboardView, next to the status bar, main view and report templates. I'm moving the dashboard's view model and view into the DataAnalytics namespaces. There the dashboard view model takes its embed URL, token and id from an EmbeddingConfig, and the report view model and view live beside it. After that move, the old registration points at types that are no longer there. So the main module has to register the DataAnalytics pair and import the DataAnalytics.App namespace.

The new analytics module could own the dashboard's template too, but I'm keeping it in the main module. The analytics module's own comment already says it registers only the report view and leaves the dashboard to the main module. Putting the pair in both places would register it twice. I still need to check two things: that nothing else refers to the old Dashboard namespace, and that the analytics module is imported somewhere so the report template actually gets registered. A test should check that the main module resolves DataAnalytics.ViewModels.DashboardViewModel to DataAnalytics.Views.DashboardView.